The object spawner tracks whether its spawn timer should start on enable with a separate boolean that mirrors the coroutine handle it already keeps. Keep the same start-once-per-enable behaviour with a single source of truth, in both spawners, so the two states cannot drift apart.

Today OnEnable starts spawnTimer only when `disabled` is true. That flag begins true, is cleared at the end of OnEnable, and is set again in OnDisable. OnDisable also stops spawnRoutine and nulls it. So `disabled` is true exactly when spawnRoutine is null, and the flag is redundant state that the next edit could desynchronise. Checking `spawnRoutine == null` in OnEnable gives the same result. The handle starts null, so the first enable starts the timer. OnDisable nulls it, so each later re-enable restarts the timer. A repeated OnEnable without a disable will not start a second coroutine.

One edge to watch: if spawnTimer finishes on its own, the handle stays non-null until OnDisable clears it. That matches the old flag, which was also only reset on disable. ObjectSpawnerBurst has the same pattern and needs the same change, including its comment. A test should enable, disable and re-enable the object and assert that exactly one timer runs each time.